When a new data folder is picked through Open and it holds no files, the program writes the current tab data into it. Edits still sitting in the text boxes are lost, and the saved department name is the old one. The folder should get what the user sees on screen.

In the menu_Open_Click path, when the chosen folder is empty, the code sets _ecrSettingData.DataFolder to the selected path and calls saveAllTabData(true). Nothing moves the on-screen controls back into the in-memory tables before that save. An edit typed into DeptTextEdit that has not been committed is dropped, and DEPT.xml gets the value that was loaded from the old folder. The fix is to call updateTabData() right before saveAllTabData(true) in that branch. This matches what probably happens on other save paths, and it is simpler than committing on every keystroke.

The test should start with BREAD saved as dept 7 and then type ROLLS into DeptTextEdit. Next it should open an empty folder and load DEPT.xml with loadXmlFile2. It should assert the name is ROLLS, where the old test asserted BREAD, and that no messages were shown. I should still check that updateTabData cannot raise a dialog for input that is valid.